After the progress dialog closes, the code reads the list of messages and may show them in a window. The dialog can close while the background work is still running and still adding messages. Messages should only be read once that work has completely finished, so none are missed or read mid-change.

The code starts the task from the dialog's ContentRendered handler. It then calls ShowDialog and checks messages.Count right after ShowDialog returns. The comment there assumes the task has stopped adding to the list by that point in the normal path. That assumption fails whenever the dialog closes early, for example when the user closes it. The task keeps appending to messages while the UI thread iterates over the list. Blocking with task.Wait() is tempting, but the task probably marshals work onto the UI thread, so a plain wait risks deadlock and freezes the UI. Instead I push a nested DispatcherFrame and end it from a ContinueWith on the task. Dispatcher messages keep being pumped until the task finishes.

There is one edge case. If the dialog closed before ContentRendered fired, the task never started and its Status is still Created. Waiting on it would hang, so I skip the frame in that case. A test should close the dialog mid-run and check that every message shows up. A second test should close the dialog before rendering and check that nothing hangs.